The skill shop screen (SkillUI) no longer builds. It still checks for an empty equipped skill using the old enSkillType "invalid" value. It also still builds its weapon-update record from the old UI data center class. Both have been renamed project-wide. The screen should compile again, and its equipped-skill icons and level-up panel should behave as before.

Right now SkillUI works out the skill slot from the shop type offset and asks mTransaction.GetEquippedSkill for that slot. It compares the result with Skill.enSkillType.Skill_Invalid. If something is equipped, it uses that skill instead of the default skillType. Later, the level-up display fills a Normetia_UIDataCenter.WeaponUpdate with the icon, level and color. The shared types have moved on. The "empty slot" skill value is now None, as ShopDataUI now tests it. The data center class is now Hola_UIDataCenter, which is the UI data center other screens now use. The old names no longer line up with that.

The fix is a straight rename at both points, with no change in logic. An empty slot still falls back to the default skill, and any real skill still overrides it. I should check whether any other spot in this file still uses the old enum member or class name. I also need to confirm that Hola_UIDataCenter.WeaponUpdate keeps the icon, level and iconAndBgColor fields. A test should check that an empty skill slot shows the default skill and an equipped slot shows the equipped one.